The gameplay code checks whether the current background is the tutorial, and picks the world music, by reading the background texture's name. Each of these reads wraps `fondo.material.mainTexture` in an explicit cast to `Texture`, even though the property already has that type. The same kind of redundant cast appears around `Instantiate(...).GetComponent<ControlButtons>()` in the challenge screen. The casts add noise to lines that decide tutorial flow, lives, physics settings and music, so they are harder to read. They should be cleaned up with no change in behaviour.

Everywhere in `GamePlayBH` that branches on the tutorial, the code reads `((Texture)fondo.material.mainTexture).name`. That covers the start-of-play check that calls `initVariables()` and moves to `GameState.Play`, the life refund that goes back into `GameState.Tutorial`, the choice between `UpdateSettings()` and the fixed 0.6 gravity and 1.5 speed, the BIGBANG versus FUTURISTA music pick, the per-world `switch` on the texture name, and the state choice after the boss intro. `Material.mainTexture` is already typed as `Texture`, so the cast is a no-op. It converts nothing and only wraps each condition in an extra layer of parentheses. I'm dropping the cast and reading `.name` straight off `mainTexture`.

I'm keeping the string comparisons against "Tutorial" and the world names exactly as they are. I could pull the repeated lookup into a helper or cache the name, but that would go past cleanup and could change behaviour if the texture gets swapped in the middle of a frame. Without the cast, the code still throws if `mainTexture` is null, the same as it does now. The `switch` comment already warns that each case stops the ambient loop started by the one before it, and that ordering is untouched.

The same pattern shows up in `ChallengeBH`. There, `(ControlButtons)` is applied to the result of `GetComponent<ControlButtons>()`, which is already that type. I'm removing those casts as well, including the extra wrapping parentheses around the `inviteAll` assignment.

This is a pure refactor, so the tests should pin down behaviour, not structure. A tutorial run should still give the life back and return to `GameState.Tutorial`. It should still use the fixed easy physics and the BIGBANG track. A non-tutorial run should still ramp its settings. The challenge lists should still build their rows in the same order.